Many explanatory comments in the converter's button handlers point to specific line numbers, such as "line 60 rewrites box 2" or "lines 886 to 888 read box 0". Those numbers no longer match where the referenced statements sit in the file, so a reader trying to follow the evaluation-order notes lands on unrelated code. I want these comments to point to the right place without relying on line numbers, so they stay correct as the file is edited. Conversion behaviour, rounding and output must not change at all.

Each button handler in this file computes every other text box from the one the user typed into. Each result goes through `StringFormat(... .ToString("n3"))`, and the order of those assignments matters. The comments explain that order for each unit group: lengths, powers, areas, volumes, pressures, temperatures, weights, currency rates and heats. For example, in the length `btn_2` case, boxes 0 and 1 are computed from the raw entry. Box 2 is then rewritten in three-decimal form, and boxes 3 to 11 are derived from that rewritten text. In the last-unit cases, every other box is computed before the source box is reformatted.

The problem is that these notes anchor themselves to absolute line numbers. The length `btn_2` comment sits at roughly line 112 but says "Line 60 then rewrites box 2". The temperature `btn_1` comment near line 1018 cites "lines 886 to 888". None of the cited numbers match the code around them. The file has probably grown or shifted since the comments were written. Whatever the reason, a reader who jumps to the cited line finds something unrelated, and the ordering explanation becomes harder to trust than having no comment at all.

One option is to renumber every reference. I reject that because it is brittle: the next edit anywhere above a handler would break them again, and nothing keeps line numbers in sync. The code already gives a stable way to name the target. Outside the temperature block, each referenced statement is "the write-back to box N", where N is the source box index in the case label. In the temperature block the referenced lines are easy to name by what they compute: Kelvin, Rankine and Réaumur, or Fahrenheit, Rankine and Réaumur. So I will phrase each comment as "text written back to box N", "before the source box is reformatted", or "the Kelvin, Rankine and Réaumur lines". In temperature `btn_2`, the note about box 1 depending on box 0 becomes "it must stay after that line", which refers to the assignment right above it. In `btn_4`, "lines 908 to 910" becomes "the three lines after it", which fits because the box 1, box 2 and box 3 assignments follow the box 0 write.

I need to check each substitution against its case. The box index in "written back to box N" must match the case's source box: box 5 for `btn_5`, box 6 for `btn_6`, and so on. That holds for every group, including power, area, volume, pressure, weight, rate and heat. The last-unit cases in each group should all get the same wording. A few rewrapped temperature comments change the line count by one. That is harmless now that no comment depends on line positions.

Nothing else should change. Every `textBox[...]` assignment, every factor array and every `StringFormat` call stays exactly as it is. Only comment text moves. Nothing outside this file should need updating, although any other documentation that quotes these line numbers would still need a look.

Since behaviour is unchanged, a test cannot tell the two versions apart. It is still worth having tests that pin down the ordering these comments describe, so the comments stay truthful. In temperature `btn_2`, 373.15 should give 100 in box 0, and box 1 should be derived from that rounded hub value. In `btn_4`, 80 should give 100. In `btn_1`, 212 should give 100. The `btn_1` comment's 0.0016 case should show −17.777 in box 0 and let the rounding carry through to the Kelvin, Rankine and Réaumur boxes derived from box 0. For a linear group, such as length `btn_2`, a test can confirm that boxes past the source box are computed from the reformatted text rather than the raw entry.